Several TAMS pages do not match what their own front end sends and reads, and the integration tests hide this because they post made-up payloads. On the float assign page, a collector with no float for the chosen date and shift never appears, so he cannot be given one, and the grid's role column is empty. The token extend grid and the shift dropdown expect fields and a value format the server does not return. The tests should post exactly what the pages send, cover these cases and the manual cash-up to day close path, and pass.

The float user list is built from GetFloatUsersOne. It inner-joins muserinfo to tamsshifttoken and tamsshifttokenh, so only users who already hold a float are returned. The float assign page uses this list to choose whom to give a float to, so a collector who has none yet never shows up. That is the main bug. The query also returns the role as RoleName, while the grid expects Role and a Designation. The tests never exposed this because they only assert on users who already have a float.

The fix I want is to start from active users and left-join the float tables as one bracketed group, with the caller's date, shift, plaza and roster conditions placed after that last ON. That way the conditions choose which float is shown without dropping users who have none. IFNULL gives TSTHID, ShiftTokenNo and TokenAmount as 0 for those users. I considered moving the filters into a WHERE clause instead, but the user would then vanish again. Because the caller's conditions now belong to the join, a user with no float is listed whatever his plaza. The comment should say so. The model gets Role and Designation in place of RoleName, and anything that reads RoleName still needs a look. The token extend query also returns TokenToUserID, which the grid reads, and keeps UserId. The current shift list joins start and end time with " — ", so the Value reads as id, a time range, then shift type.

Most of the other work is making the tests honest about payloads. The save on the float assign page goes through jQuery, which serializes nested objects with bracket names such as jsonData[ShiftHeader][0][Date], not the dotted names the test uses now. The operation config save sends jsonData as an array of strings, each a single-quoted object literal with the page's own key order. The test should post that exact shape, so the server's parsing is checked against what the browser really sends.

For cancel, the grid sends the row's STSTHID, so the test should check that GetList carries STSTHID equal to the TSTHID it is about to cancel. A new test should place a collector with his floats deleted and expect GetFloatUser to return him with a non-empty Role and STSTHID "0". The string form probably comes from how STSTHID is filled from TSTHID, which is worth confirming. The token extend test should look for TokenToUserID. It should also match the new shift Value format: digits and colons on each side of " — ".

The transaction match sync currently reads the "lane" data from the server database itself, so it proves nothing about copying. The test should write the lane shift and transaction into a separate database named after the server database with a "_lane" suffix, and pass that name as dbName. It should then assert three things: the server's shift has LaneTransactionCount 1, the transaction now exists on the server, and IsTfd is set in the lane copy. Whether the test fixture creates that lane database with the right tables still needs checking.

Finally, I want one end-to-end test on a far-off date. A collector with a closed lane shift and a float declares cash-up from the manual cash-up page. The shift is consolidated (MTAMSCPID 6) and then de-consolidated (MTAMSCPID 7). The day close must then refuse with "Consolidate day before Day Closure". Before that, ShiftConsolidate's GetList must show the collector with a non-zero TCUPHID.